The StateEntity base class has a cluster of reliability bugs. Entities with non-integer keys are never matched as equal. Merging child collections appends items that are already in the list. The per-type reflection cache is not safe under concurrent WCF calls. Timestamp lookup leaks the command and can leave the connection open on error, and it fails when no row exists. Saved and restored state mixes up nested properties that share a name. Property copying ignores database-generated columns because it inspects the wrong attributes. Each of these should behave correctly.

I'm starting with identity. DBEquals and the merge lookup for child collections both compare GetIdObject<int>() values. That only works when the key really is an int. For Guid, string or long keys the generic cast either fails or compares the wrong thing. In the merge loop, after finding the matching destination entity and calling Merge on it, the code then adds destinationEntity back into destinationList, even though it came out of that same list. Every merge therefore duplicates the child. I'll fetch the id as object and compare with the static object.Equals. That handles boxed value types by value, handles nulls, and doesn't force a key type. In the merge I'll only add the entity when the list doesn't already contain it.

Next is GetSpecializedEntityProperties. It reads and writes a static List of type/FieldInfo pairs with no synchronisation. This is a WCF server, so concurrent requests can race on the FirstOrDefault and Add and corrupt the list or add duplicate entries. A ConcurrentDictionary would be the obvious replacement, but I'd rather keep the existing field and its shape and simply lock on the list around the lookup and insert. The cost is negligible next to the reflection work it guards.

GetTimestamp creates a DbCommand it never disposes, and it opens the connection without a try/finally. Any exception leaves the DataContext's connection open. It also hard-casts ExecuteScalar to byte[]. When no row matches, ExecuteScalar returns null and new Binary(null) presumably throws, and a DBNull value would throw on the cast. I'll wrap the command in using, close the connection in finally, use an as cast, and return null when there's no value. Callers of GetTimestamp, such as around ResetTimestamp, probably need a look to make sure a null Binary is acceptable where they assign it.

The HybridDictionary save/restore keys values by property name plus nesting level. Two different complex properties at the same level whose inner objects share a property name, say two address objects both with City, collide. FillHybridDictionary then silently skips the second because of the Contains check, and on restore both get the first value. I'll add a dotted path prefix built from the parent property names and thread it through overloads of both Fill and Get. The existing four-argument signatures stay and delegate with an empty path, so top-level keys are unchanged and current call sites keep working. The Fill side and the Get side must build identical keys. A test should round-trip an object with two sibling complex properties sharing an inner property name and assert both values survive.

The property copy at the end filters out database-generated columns by calling GetCustomAttributes on p.PropertyType. That reads attributes of the property's type, for example System.Int32, never of the property itself. So ColumnAttribute is never found and IsDbGenerated columns such as identity ids get overwritten. PropertyDescriptor exposes the member's attributes through p.Attributes, so I'll look for ColumnAttribute there.

For tests I want to cover several cases. DBEquals on two persisted entities with equal Guid ids should be true, and with different ids false. Merging a child collection should keep the count stable. The copy should leave an IsDbGenerated property untouched on the destination. GetTimestamp should return null for a missing id and leave the connection closed after both success and failure.